Throughout the Mothership class, every local that holds a department fetched with GetAgency is named `agency`, whatever department it is. In methods like the attach and detach paths, which drive the DepartmentOfIndustry construction queue, it is hard to tell at a glance which department a call goes to. This also doesn't match the code just below in the same methods, which already names `departmentOfCommerce` after its type. I want these locals renamed after the department they hold, so the class reads consistently. Behavior must stay exactly the same.

Right now, whenever Mothership needs a department, it writes something like `DepartmentOfIndustry agency = this.Empire.GetAgency<DepartmentOfIndustry>();` and then calls methods on `agency`. The same name is used for five department types. GetLatestMothershipShipDesign uses DepartmentOfDefense. The population-adding path and SetPopulationCount use DepartmentOfTheInterior. The wreck path and OnExploitedStarSystemLost use DepartmentOfLabour. The attach and detach of an exploited star system use DepartmentOfIndustry. OnMothershipReclaimed and the wreck path use DepartmentOfDomesticAffairs. Some of these methods already fetch DepartmentOfCommerce into a local called `departmentOfCommerce`. Within a single method, that leaves one department with a descriptive name and another with a generic one.

This is a readability need, not a bug. The longest methods are the detach path, which reads the construction queue, cancels constructions in a backward loop and unbinds the queue, and the attach path, which either rebinds a saved queue or adds a fresh one. In the detach path, a reader who sees `agency.ClientCancelConstruction` has to scroll back up to learn which department it is.

My approach is to rename each local to the camel-cased type name: `departmentOfDefense`, `departmentOfTheInterior`, `departmentOfLabour`, `departmentOfIndustry` and `departmentOfDomesticAffairs`. This copies the convention the class already uses for `departmentOfCommerce`, so there is only one pattern left. I considered shorter names like `industry` or `labour`, but they would introduce a third style next to `departmentOfCommerce`. I also considered caching departments in fields, but that would change when GetAgency is evaluated, and that is more than a rename should do.

Each rename stays inside one method body. Every `agency` is a local declared in its own method, so the new names won't collide with anything in scope. I need to check that no method already has a local or parameter called, for example, `departmentOfIndustry`. Methods that already have `departmentOfCommerce` get a different name, so that case is fine. The lambdas passed to ClientCancelActions capture `this` and read `Garrison.GUID` when each action is matched, and the existing comment says so. They don't capture the renamed local, so their behavior is unchanged.

Every statement must stay exactly as it is apart from the identifier. That covers the null check in the population path before UpdatePopulationCollectionBonuses, the Game.AssertNotNull calls in GetLatestMothershipShipDesign and the detach path, and the missing null checks in SetPopulationCount and the Labour and DomesticAffairs uses. Adding null checks that aren't there now would be a behavior change and doesn't belong in this edit. I also keep the explanatory comments next to the calls they describe, such as the queue being kept on the ship for later rebinding and the council held while wrecked. The change is confined to this file, and callers don't see locals.

Since this is a pure rename, there is nothing new for a test to assert. The useful check is that the project compiles and that existing behavior tests for attaching and detaching a mothership, wrecking, reclaiming, and adding population still pass unchanged. A search of the file for a remaining `agency` local should come back empty, aside from the GetAgency calls themselves.